Several test classes each carry their own private copy of the same two small database helpers: one that runs a statement against `ConexionSql`, optionally with positional parameters, and one that reads back a single value. The copies have drifted apart. Names differ (`Valor` in one class, `Leer` in others), signatures differ (some accept parameter values, some do not), and one copy never disposes its command. This makes tests harder to read and to write. The tests should share one consistent way to run a statement and one to read a value, and behave as they do today.

In `TablasTests` today, `Ejecutar` takes only a SQL string, creates a command on `ConexionSql` inside a `Using`, and calls `ExecuteNonQuery`. `Valor` does the same but returns `ExecuteScalar`. The other test classes have near-identical helpers. `StockFechasExportarTests` and `MotorAccessTests` have an `Ejecutar` that takes a `ParamArray` of values and adds each one as an unnamed parameter. `StockFechasExportarTests` and `AlbaranesProveedorTests` call the scalar reader `Leer`. `ImprimirTests` folds both into one instance `Ejecutar` that always returns `ExecuteScalar` and does not dispose the command. It uses that same function both for its parameterised INSERT and for `SELECT MAX(indice)`.

The need comes from copy-and-paste, not from any failing test. Each of these test classes carries its own copy of the helpers. The differences make the helpers look more distinct than they are, and a reader has to check each class's version before trusting a call.

The fix is to keep a single `Ejecutar` and a single `Leer` that all the test classes share, and to drop the private copies. The shared `Ejecutar` has to accept optional parameter values, because `ImprimirTests`, `MotorAccessTests` and `StockFechasExportarTests` pass them. A call with no extra values, as in `TablasTests`, then binds no parameters, which matches the old single-argument behaviour. For the reader I pick the name `Leer` over `Valor`, since more classes already use `Leer`. So in `TablasTests` every `Valor(...)` becomes `Leer(...)`. Where the shared helpers live is probably a common module in the test project; I still need to check that it is visible to all these classes and opens nothing beyond `ConexionSql`. Removing the private copies is required anyway. A private member of the class with the same name would shadow the shared one, and leaving some copies in place would keep the inconsistency.

`ImprimirTests` needs its own look. Its one function both executed and returned a scalar. Once it uses the shared helpers, its INSERT goes through `Ejecutar`, which does not return a value. That is fine because `NuevoAlbaran` ignores the result. The read of `MAX(indice)` must switch to `Leer`, still wrapped in `CLng`. The shared helpers also dispose their commands, which the old `ImprimirTests` function did not. That should not change any result.

Values should come back exactly as before, because both old and new readers return `ExecuteScalar` unchanged as `Object`. The assertions in `TablasTests` compare boxed objects directly, for example `Assert.Equal(1, Leer("SELECT MAX(indice) ..."))`, `Assert.Equal(False, ...)` and `Assert.Equal(0.0, ...)`. Those rely on the runtime type the provider returns, and that type does not change. The `CInt(...)` wrappers around counts stay as they are. `Filas` remains a private helper of `TablasTests`, since no other class duplicates it. I should also search the rest of the test project for further private `Ejecutar`, `Leer` or `Valor` copies, in classes I have not yet listed, that would shadow or duplicate the shared pair.

No new test is needed, because the behaviour must stay the same. The existing suites are the check. `TablasTests`' seed-row, default-value and AutoNumber assertions, the `ImprimirTests` delivery-note setup, and the parameterised inserts in `MotorAccessTests` and `StockFechasExportarTests` should all pass unchanged. The project should compile without ambiguity between the shared helpers and any leftover local ones.